The designer carries message-box helpers that nothing uses: SpreadSheetMessenger's ShowWarning and Confirm, the SpreadMessageBox wrapper behind them, and an unread CommandTarget on gallery command sources. They should go, so readers are not misled into thinking the designer routes its messages or commands through them.

SpreadSheetMessenger exposes ShowWarning and Confirm, which pass Spread to SpreadMessageBox.Show. That wrapper captions the box with the SpreadMessageBox_Caption resource and parents it to Window.GetWindow(owner) when a window can be found. As far as I can tell, the designer's messages call System.Windows.MessageBox directly, so I expect no callers of either method, though I will check that across the project. Removing the methods leaves SpreadSheetMessenger holding only Spread, and it also drops its System.Windows and MessageBox usings. RibbonView still imports the MessageBox namespace, so I keep that namespace as an empty declaration with a comment and do not delete it.

In the same pass I am removing CommandTarget from ICommandSource and from the Common class, assuming nothing reads it. I am also moving _gl onto _gm so that it only supplies SecondaryCommand as HostCommand. The build is the real test here: with the members gone, any remaining reference will stop it from compiling.